On machines whose locale uses a comma as the decimal separator, numeric settings such as room match length and ability or weapon values are read wrongly or fail to load. They should parse the same way on every machine, whatever its regional settings.

In MatchMakingManager, the room match length comes from ConfigDataManager as text. It goes through float.Parse with no culture and is then multiplied by 60 to give the seconds the server expects. Without a culture, float.Parse uses the thread's current culture. On something like a German locale, a value written as "2.5" either throws or is read with the dot treated as a group separator, which gives a much larger value. The config and catalog data are probably written with a dot, so the parse result depends on where the client runs.

I'm passing CultureInfo.InvariantCulture at each parse call rather than changing the thread culture globally. A global change could alter how other text is formatted for the user and would hide which values are machine data. The same float.Parse pattern appears in the ability, projectile, trap, and weapon profile code, so those calls get the same fix. Other float.Parse calls in the project still need a look.

A test should set the current culture to one that uses a comma separator, then check that "2.5" yields a match length of 150 seconds.